The configuration tool only works on Windows. When it runs on a platform whose directory separator is a forward slash, for example under Mono on Linux, it cannot locate its own application directory correctly. It then reports that ParGen.xml or ModbusTCPM_SetAccess.xml is "missing in the applicaton directory" even though the files sit next to the executable. The temporary unzip folder path is built the same Windows-only way. The application directory and every file path built from it should resolve correctly on any platform, and Windows behaviour should stay exactly as it is today.

At start-up the form takes `Assembly.GetExecutingAssembly().CodeBase`, runs it through `Path.GetDirectoryName`, and strips a leading `file:\` by checking for that literal and removing six characters. It then builds `m_sUnzippedFolder`, and later the ParGen.xml, ModbusTCPM_SetAccess.xml and the two ModbusTCPM_BACnet_SetAccess variants, by appending strings that start with a hard-coded backslash. On Windows `GetDirectoryName` turns the URI into something like `file:\C:\...`, so this works. Where the separator is `/`, the prefix check never matches, the `file:` stays on the path, and the backslash joins give names that do not exist. The existence checks therefore fail and the "missing" message boxes appear.

I will build the prefix from `"file:" + Path.DirectorySeparatorChar`, remove only the five characters of `file:`, and then trim leading backslashes. On Windows that turns `\C:\...` into `C:\...`, which is the same result the old six-character removal gave. On a slash platform the leading `/` survives, because `TrimStart` only touches backslashes, so the path stays rooted. For the joins I am appending `Path.DirectorySeparatorChar` rather than switching to `Path.Combine`. That is the smallest change that keeps the string shape every other caller already expects. Reworking the start-up to use `Location` or a `Uri` would be cleaner, but it changes more behaviour than I need to. One edge case stays uncertain: a CodeBase on a network share. There the trim would strip both leading backslashes, so that case probably still needs checking separately. I also need to check the rest of the project for other backslash-built paths, such as wherever the temp folder and saved projects are used, because fixing only these spots would leave the tool half-working.

A test should confirm that on Windows `m_sDirApp` comes out as a plain drive path with no `file:` or leading backslash, just as before. It should also confirm that on a slash-separated platform the directory is an absolute path without the prefix, and that ParGen.xml and the Modbus XML files are found next to the executable. Finally it should check that the `_WithSel` variant is still preferred when it is present.